The online leaderboard and gift tests carry their own private launcher for the game. It duplicates the shared helper's process setup but differs from it in small ways: it sets the proxy, paces commands, reads output as UTF-8, and discards stderr. The shared runner sends every command at once and reads output with the default encoding. We want a single place that starts the game for tests, with online runs available to any test class. This keeps fixes to launching and capturing output from drifting between copies. Offline runs must keep their current behavior.

Today `RunEnv` builds a `ProcessStartInfo` from `Mono`, sets the prefs directory and `LANG`, removes `http_proxy`, and applies the extra env pairs. It writes every command plus "quit" to stdin in one go and closes stdin. Then it calls `ReadToEnd` on stdout and returns that text followed by any stderr. A second copy in the online test class does nearly the same setup by hand. It adds UTF-8 stdout and the proxy variable. It reads stdout asynchronously, counts lines starting with "buttons:", and waits before each command. That wait is up to 1500 polls of 20 ms while the count is not above the index and the process is alive, followed by another 700 ms. Its stderr is dropped, and it waits only 60000 ms before killing the process.

My plan is to keep `RunEnv`'s signature and route it and a new public online entry point through one private starter with a `paced` flag. I considered just moving the online copy over as is. That would keep two launchers, and they already disagree on stderr handling, the kill timeout, and how `Mono` builds the command line. Switching the shared path to asynchronous stdout reading is needed anyway for pacing. Pacing needs printed lines while input is still being fed, so `ReadToEnd` after writing cannot work. Using async reading for both modes keeps the code single. The proxy comes in as an ordinary env entry, so the existing removal and overwrite logic applies. UTF-8 output helps both modes.

Edge cases: the output builder is appended from the event thread under a lock. The final read should happen after `WaitForExit` so the async stream has drained. Stderr now joins the online output too, which could change what `Step` slices. That needs a look in the online tests, but it probably only appends at the end. Online runs now get the 300000 ms kill timeout instead of 60000. Stdin is still closed after "quit". When not paced, the wait loop never runs, so offline timing is unchanged.

The other test class then drops its private method and calls the shared one. Its now-unused usings may need trimming. The existing online tests — gift coins, leaderboard failure, server down — are the checks. They should still pass, and offline tests should produce identical output.